The SOAP service needs new operations that clients call by name. SVSCockpitStart starts an SVS cockpit task from a settings object and its client list. getSVSTaskState reports that task's state. WeBeKu_Beitragskonto2 fetches the contribution account with period and booking-date ranges. VollmachtAendern4 and getVollmachtStatus4 carry the additional "Wiereg" delivery address. Values from these settings must reach the database exactly as given, including text with apostrophes, in both the direct and the UDP connection modes. The service must also start correctly when hosted outside Windows.

Today the SOAP class builds its SQL as finished text. getDS takes a statement and a dataset name and fills an OleDbDataAdapter. execSQL either sends the statement over UDP to the local listener, when dbconnectionmode is "udp", or runs it on an OleDbCommand. Neither method has a way to pass values separately. A settings object like the one the SVS cockpit needs has more than twenty fields, user names and free-text lists among them. Gluing those into a statement by hand would break on the first apostrophe and be hard to read. The constructor also finds the install folder by searching BaseDirectory for a literal backslash, so on a host with forward slashes it finds none, and the Substring call throws.

My plan is to give getDS and execSQL a trailing ParamArray of values, with "?" placeholders in the statement. Existing callers pass no extra arguments, so they keep working unchanged. On the OleDb path each value goes in through AddWithValue in order. In execSQL I map Nothing to DBNull.Value. getDS does not do that mapping, which is fine while its only parameters are task IDs, but it is worth remembering. The UDP path cannot carry parameters, because the message is just the statement text the listener executes. There I substitute literals with a small bindSQL helper. Nothing becomes NULL, strings are quoted and escaped through sqlEsc, and anything else goes through Convert.ToString with the invariant culture.

bindSQL has to keep its search position after each inserted value. Otherwise a "?" inside a substituted value would be taken for the next placeholder. The cost is that a statement template must never hold a literal "?" of its own, so I keep every constant in the statements free of one. The invariant-culture formatting is fine for numbers. Booleans and dates going through Convert.ToString probably need a check against what the database accepts.

SVSCockpitStart adds the task with state "idle" rather than "warten". The worker should not pick it up before its SVSTask row and SVSTaskKlienten rows exist. Only after all inserts does it set the task to "warten". getSVSTaskState reports "idle" as TaskIdle and otherwise returns the stored taskstate. It starts from an error result saying there is no database connection, used when getDS yields nothing. Since getDS appears to return the dataset only when Fill reports rows, a missing task probably falls back to that result too. That needs a look rather than an assumption.

getVollmachtStatus4 takes everything from getVollmachtStatus3 by copying the fields of VollmachtResponse3 through reflection. That only works if VollmachtResponse4 extends VollmachtResponse3, so the response types need checking. It then adds the three Wiereg columns, using nc2z for the ID. VollmachtAendern4 and WeBeKu_Beitragskonto2 append their extra fields to the same task-string format as the previous versions. The worker that parses start_finon_vollmacht and start_webeku_Beitragskonto must accept the longer strings. system_crypt_key must hold the actual value the rest of the install works with, not a placeholder. The new request and response types, SVSSettings and the tables SVSTask and SVSTaskKlienten belong to other files and the schema.

A test should host the service in UDP mode on a fresh database and call SVSCockpitStart with settings whose strings contain apostrophes and a "?". It should check that the SVSTask and SVSTaskKlienten rows hold exactly those values and that the task ends up in "warten". It should also check that getSVSTaskState reports it, and that a Nothing field is stored as NULL. The same calls in direct OleDb mode should give identical rows.